The BatteryPlanProcess view model still refers to `IControlRegistry` in the global namespace. Related shell types now live in proper namespaces: `IControlRegistry` in `Galtaro.Shell.Models` and `ICurrentEntityService` in `Galtaro.Shell.Services`. This view model should point at the real control registry type so it keeps compiling and resolves the same registry the shell and the other view models use.

Today the `BatteryPlanProcessViewModel` constructor takes its `controlRegistry` parameter as `global::IControlRegistry` and passes it on to `BatteryPlanProcessModel`. When `FeedConfiguration.EffectiveHotReload` has the `ViewModelConstructorArgs` flag, it also records that same global type in `__reactiveModelArgs`. The shell's `MainModel` imports `Galtaro.Shell.Models` and uses `IControlRegistry` there. `EntityViewModel` now names `global::Galtaro.Shell.Models.IControlRegistry` explicitly. So the global-namespace reference is left behind and probably no longer resolves, or resolves to a different type than the one the container registers.

The fix is to fully qualify the type as `global::Galtaro.Shell.Models.IControlRegistry` in two places: the constructor signature and the type entry in the hot-reload argument tuple. The two must match, or hot reload would rebuild the model with the wrong argument type. I am keeping the `global::` style the file already uses rather than adding a using directive. `BatteryPlanProcessModel`'s own constructor probably needs the same namespace, and that still needs a look. A build is the real check, plus a test that DI can resolve `BatteryPlanProcessViewModel` with the registered registry.